The group-assignment dialog for a user card (frmUserGroup) has code that makes it hard to read. The loaded user entity goes by an odd name, enti, while similar code elsewhere uses ent. The save path also builds a whole frmUserList just to fetch its cbGroup combo box, and never shows or uses either. Clean this up so the dialog reads plainly, with its behaviour left as it is.

When the dialog loads, it reads the card id from frmUserList.EditID. It fetches the entity with UserListApp.GetEntByID, fills the name and company labels, and selects the matching cbGroup entry by comparing each item's ID with the entity's GroupID. It skips the "-" placeholder, which can't be parsed. The local is called enti, and I'll rename it to ent to match the cleanup in the related files. The save branch creates frmUserList and casts flist.Controls["cbGroup"] to a ComboBox named cbg, but the code never shows flist and never reads cbg afterwards. So the construction is dead weight that runs the other form's constructor for nothing, and I'll delete both lines. I'm not wiring cbg into anything, because the dialog already works without it.

I don't change anything else. The index-0 "[未分组]" assumption, the "-" placeholder check, and the groupid logic all stay as they are. I should still confirm that frmUserList's constructor has no side effect this path relied on, such as touching static state, because if it does, skipping it would change behaviour. A check should assert that the dialog still preselects the right group for both GroupID 0 and a nonzero group, and that saving a group assignment, including a new "-" group, works as before.